When the window opens with nothing to buy, the buy button still shows, and clicking it fails because there is no price. The buy button should be hideable for such openings, clicking it without a price should do nothing, and every fresh opening should start with the button visible again.

Today OnDisable re-enables only VideoButton, since PrepareToOpenWindow may hide it, and then removes the click listeners. OnBuyClicked plays the click sound and reads Price.Value and Price.ID directly to compare against Currency.Instance.GetCurrency. If the window is opened without a price, that comparison dereferences null. I want the buy button treated like the video button: PrepareToOpenWindow can hide it, and OnDisable sets BuyButton active again so the next opening does not inherit a hidden button. I'll update the comment to cover both buttons.

Hiding the button alone isn't enough, because a click could still arrive with Price unset. So OnBuyClicked returns early when Price is null. I'll put that check after the click sound so the feedback stays. The changes to PrepareToOpenWindow itself still need a look. A test should open the window with no price, click buy, and confirm nothing throws and no shop opens. Then it should close and reopen the window and check that BuyButton is active.